The desktop app can only reach the control board at one fixed IP address and TCP port, both hardcoded in the client. A board installed at a different address or listening on another port cannot be reached without rebuilding the app. Both values should be settable in the application config. When they are not set, the current address and port should still be used.

Right now StartClient builds its IPEndPoint from a literal byte array for 192.168.1.10 and from a private const port of 51717. Any site whose board sits elsewhere needs a recompile. I'm reading "ControlBoardAddress" and "ControlBoardPort" from ConfigurationManager.AppSettings into static readonly fields. When a key is missing they fall back to those same two values, so installs without the keys behave as before. I'm choosing the app config over the database-backed settings service. The endpoint has to be known before any connection exists, and an installer or admin can edit an app config file without the app running. That needs a reference to System.Configuration, which I still need to check in the project.

Parsing happens once, in the static initializers. A malformed address or port therefore throws a TypeInitializationException the first time the class is touched, not inside StartClient's try. I accept that, since a bad config should fail loudly. Tests should cover two cases: with no keys the endpoint is the old default, and with keys set the configured values are used.